The symbol cache writer and its record helpers call the byte buffer, byte reader and string table through meaningless one-letter methods (j, c, f, d). A reader cannot tell which call writes or reads a 32-bit integer and which returns the finished bytes, so checking that the cache format round-trips is guesswork. The calls should use descriptive, self-explanatory names, with the on-disk format left byte-for-byte unchanged. That way the serialization code can be read, reviewed and kept in sync with its reader.

Today SymbolCache2 saves its entries by filling a ByteSink with each entry's WriteRecord and emitting the buffer via j(). It then fills a second ByteSink with the raw symbols, whose names go into a shared LookupTable, emits that buffer the same way, and writes the table's bytes from d() with a length prefix. DieReference and the entry record write their indices with sink.c and read them back with cursor.f. Those letters carry no meaning. ByteSink, ByteCursor and LookupTable now expose ToArray, WriteInt32 and ReadInt32, so the call sites should use those names.

This is a rename, not a format change. WriteInt32 casts to uint and emits four bytes little-endian. ReadInt32 uses BitConverter.ToInt32, which matches on little-endian hosts. ByteSink.ToArray returns exactly the bytes written, not the spare capacity, which matters because the 12- and 30-byte capacity hints only size the buffer. LookupTable.ToArray returns the zero-terminated UTF-8 block whose offsets StringTable2 uses as indices. I am leaving DebugInfo.l alone here. That name is equally opaque, but it belongs to a different type and probably wants its own cleanup. Any other callers of the old letter names elsewhere in the project still need a look, so that nothing keeps calling a method that no longer exists.

A test should save a cache with a few entries and raw symbols, including a repeated name and a null name that maps to index -1, then load it back. It should compare the indices and DieReference values, and check that the byte stream has the expected lengths of 12 bytes per entry and 30 per raw symbol.